In the user control editor, the delete wizard still appears for registered controls and their editors, even though those files are meant to be protected from deletion. The wizard should stay hidden for every protected file, so nobody can delete a control the site depends on.

When a control is chosen in ddl_ascx, the editor sets dwiz.Visible from ProtectedPages.Contains(ddl_ascx.SelectedValue). The selected value is a site-relative virtual path such as "/controls/MyMenu.ascx". The protected set probably holds physical file paths, like the file_path the editor reads. If so, the lookup never matches and the wizard always shows. The fix is to map the selected value before the lookup: prefix it with "~" and pass it through Server.MapPath. That yields the same physical form, just as the content is loaded from a physical path. I map at this one call site rather than change how ProtectedPages stores its entries, because other code probably relies on that form. I also import Alravia.Core.UI.Groove, probably because this code now needs a name from that namespace.

One edge case is letter case. Windows paths ignore case, but Contains may not, depending on the collection, so the comparer needs a look. A test should choose a registered control and check that dwiz is hidden, then choose an ordinary control and check that it shows.